Saving a print quality whose name contains an apostrophe changes the caller's object. After Insert or Update, the PrintQualities instance holds the name with its quotes doubled. Saving the same object again doubles them again, so a name like O'Neil turns into O''Neil and then O''''Neil. The stored name should match what the caller passed, every time, and the object passed in should come back unchanged.

Both Insert and Update check PrintQualityname for null and for a single quote. If one is found, they replace it with two quotes and assign the result back to printQualities.PrintQualityname before building the SQL string. So the escape meant only for the query text ends up in the caller's model. Any later use of that object sees the doubled form. That includes showing it, caching it, or passing it to Update. A second save doubles the quotes again. The DriversQualities, PrinterDeviceBillingRule, DomainsGroups and Policies repositories use the same write-back pattern, and I'm changing them the same way so they all behave alike.

The fix is to read the name into a local string, escape that local, and use it when building the query. The property itself is never assigned. I'm keeping the existing null check and Contains check. A null name still goes through as before (concatenation treats it as empty), and a name without a quote passes through untouched. The SQL text for a first call is the same as today. The only difference is that the model is no longer modified. A test should save a PrintQualities with an apostrophe in its name and check that PrintQualityname is exactly what was passed in. It should also call Update twice on the same object and check that the stored name has each quote doubled only once. Callers that might rely on the mutated value probably need a look.